The in-line bounds check in BubblesEventsController never rejects a position. A position past the end of a line, or at or below zero, is still treated as being in the same line. That makes neighbour lookups across line ends wrong. The check should reject places outside the line's own range, for both small and full-size lines.

The check adds counter * plusOrMinus to infoLine["inlinePosition"] and wants to return false when the result leaves the current line. Right now each branch joins "greater than the upper bound" and "less than 0" with &. One number can't be both, so neither branch ever fires and the method always returns true, apart from the earlier early return. The upper bound is GBB.gameAreaSize - 1 for a small line (isLineSmall == 1) and GBB.gameAreaSize for a normal one. I'll make the two range tests an OR and wrap them in parentheses, so the isLineSmall test still ANDs with the whole range. Places start at 1, so the lower test has to be <= 0, not < 0. Otherwise position 0 would slip through as valid.

Tests should cover both line kinds at 0, at 1, at the upper bound, and one past it, in both directions of plusOrMinus. Callers that quietly relied on always getting true probably need a look.